The test classes' doc comments cite "jobs" by number: "Job 7", "jobs 9, 10", "Job 29", "jobs 24, 26-28" and the like. Those numbers refer to a work list that a reader of the tests has no access to, and they add nothing that the prose after them does not already say. The numbering will also go stale as the work moves on. The summaries should describe what each test class and test checks in plain words, with no job references. The meaning and the tests themselves stay exactly as they are.

In DesktopTests, the class summary says the main window's board covers "jobs 7, 8, 11" and that punches added and edited by hand ("jobs 9, 10") are left to reading. Each test's summary then opens with "Job 7:", "Job 8:" or "Job 11:" before describing what it checks. The same pattern appears in other test classes: the settings test says "Job 29", and PunchListTests cites "jobs 24, 26-28", "job 25", and "Job 24:" and "Job 26:" on its tests. Nothing in the code uses these numbers. They are labels from an outside plan, so they mean nothing to someone reading only the repository.

The fix is to drop the references and keep the wording that follows them. Where a job tag begins a sentence, the next word needs a capital letter ("The board lists…", "A reload keeps…"). Where the numbers sit in parentheses inside a sentence, I take out the parenthetical and leave the rest of the sentence as it is. I considered replacing the numbers with a short name for each feature. The sentences already say what the feature is, though, so a name would only repeat them. The sentences about what is "left to reading" stay, because they explain why some behaviour has no test, and that remains true.

Only XML doc comments change, so no test's behaviour changes and no new test is needed. A build and a test run should still pass the same as before. Before finishing, I will search the test project for "Job " and "job " so that no reference is left in another summary or in a comment elsewhere.